FormFileSelector talks to the main form through calls whose names say nothing: FormMain.smethod_37 at construction, and mainForm.method_5().method_5(12) and method_6(12, ...) around the save and open dialogs. Anyone reading the browse logic has to look elsewhere to learn that these theme the buttons and read or write a remembered folder. The wanted outcome is that these calls read clearly at the call site, with behaviour left exactly as it is. The same clear names should be used across the other forms that make the same calls.

Today the constructor calls FormMain.smethod_37(this) right after InitializeComponent. From how every form uses it, this applies the shared button look. The browse handler builds a SaveFileDialog when saving and an OpenFileDialog when optUse is checked. It seeds InitialDirectory from mainForm.method_5().method_5(12), prefers the folder of a typed path if that folder exists, and after a non-cancelled dialog stores the chosen folder back through method_6(12, ...). The comment already says slot 12 is remembered, but the code does not show it.

The fix is a rename on the main form's side, since FormCurve, FormConfigureSub and CreateTimeSeriesForm make the same calls. smethod_37 becomes ApplyButtonTheme. The method_5() accessor gives way to a locationPaths member with GetPath and SetPath, and method_6() becomes GetRealtimeRunManager(). gclass309_0 becomes radarDataManager, though this form does not use it. I am not adding a local wrapper in this form, because that would leave the unclear names in place everywhere else. Every caller has to move together or the build breaks, so I still need to search the project for any remaining method_5() uses. The slot number stays 12 here and 19 in FormCurve. Only names change, not slots or order.

No logic changes. The cancel check, the typed-path override and the write-back only on success all stay the same. A test should pin down that a successful save or open stores that file's directory in slot 12, and that cancelling leaves slot 12 untouched. It should also check that the dialog opens in slot 12's folder unless the typed path's folder exists.